The generated hook wrappers for lizard cosmetics (BodyScales, WingScales, Whiskers and others) refer to RoomCamera and RoomCamera.SpriteLeaser by their short names when they build the parameter list used to find the target method. Inside the IL and On hook namespaces that short name probably resolves to the generated RoomCamera hook class instead of the game's own RoomCamera type. Those wrappers then fail to build, or fail to find InitiateSprites, DrawSprites and ApplyPalette. Modders need these hooks to attach reliably to the real game methods.

Each wrapper event, such as InitiateSprites, DrawSprites or ApplyPalette on IL.LizardCosmetics.BodyScales, passes an explicit list of parameter types to Method (or, in Whiskers, straight to GetMethod) so that the right overload of the game method is found. That list is written with typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera). The code sits inside namespaces like IL.LizardCosmetics and On.LizardCosmetics. C# resolves a short name by searching the enclosing namespaces from the inside out before it reaches the global one. If the IL or On namespace holds a generated type named RoomCamera, which is likely since hooks are produced for every game class, that type wins the lookup. It has no nested SpriteLeaser, so the build breaks. Or the lookup reaches a different type, so the reflected parameter list no longer matches the real signature and the hook cannot attach.

The fix is to write global::RoomCamera and global::RoomCamera.SpriteLeaser wherever the parameter list is built. That makes the game type the only candidate, whatever the surrounding namespace holds. The code already uses this style elsewhere: the generic arguments use global::On.LizardCosmetics.BodyScales.hook_... and Whiskers uses typeof(global::LizardCosmetics.Whiskers). Other options would be a using alias or renaming or moving the generated namespaces. Those are more invasive and would touch every consumer, while this fix stays local and matches what the code already does.

The same pattern repeats across many cosmetic classes and in both the IL and On variants, with the add and remove accessors for each event. Every occurrence has to change together. Otherwise Modify and Unmodify, or Add and Remove, could still diverge or fail to compile. I'm leaving float and Vector2 as they are, and RoomPalette too for now. RoomPalette probably deserves its own check, since a generated hook type with that name would shadow it the same way. The files I haven't opened yet, beyond BodyScales, WingScales and Whiskers, need the same look, including the ApplyPalette wrappers whose bodies I haven't checked.

A test should first confirm that the hook assembly compiles. Then, for each affected class, it should confirm that the reflection call for InitiateSprites, DrawSprites and ApplyPalette returns a non-null method whose parameter types are exactly the game's RoomCamera.SpriteLeaser and RoomCamera. Subscribing and then unsubscribing both an On hook and an IL manipulator on, say, BodyScales.DrawSprites should succeed without a missing-method error, and the hook should actually run when the sprites are drawn.